Two layer operations in the map window break the layer state. Deleting the last remaining layer crashes, because something is always made current afterwards. "清空所有图层" removes every layer from the map, leaving the tree and the current layer pointing at layers that are gone. Deleting the last layer should leave no layer current. Clearing all layers should empty each one's contents, as "清空当前图层" does for one layer, while the layers stay.

After removing a layer, the delete handler sets the tree's SelectedNode to Nodes[0] and currentOverlay to MainMap.Overlays[0]. It then writes currentOverlay.Id into label5. That only works while at least one layer remains. Deleting the last one indexes an empty collection. I guard both lookups on Count > 0 and fall back to null. The label then shows an empty name when currentOverlay is null. Other handlers that use currentOverlay may also need a null check now that it can be null, so they still need a look.

The clear-all handler calls MainMap.Overlays.Clear(). That drops the layer objects but leaves treeView_layerManager and currentOverlay referring to them. I could also clear the tree and null out the current layer. But the menu sits next to 清空当前图层, which empties a single layer, so I empty every overlay in place with aoverlay.Clear() instead. The layers, the tree and the current layer all stay as they are.

The tests should pin two things. Clearing all layers empties another layer's routes, keeps that layer and the current one on the map, and leaves currentOverlay the same object. Deleting layers until none remain leaves MainMap.Overlays empty and currentOverlay null.